Several comments in the plural-operands helper of Fenmeren.MessageFormat contain typos and one misleading phrase. The "w" and "t" field summaries begin with "he" where "the" is meant. A comment says "fecimal". Another says the parse uses the "current" culture's decimal separator when it actually uses the locale's culture. These need fixing so the docs read correctly and describe what the code does.

This is a comment-only cleanup. The first parse attempt calls double.TryParse with po.culture and then looks up decSep in valS, yet the comment next to it says "current culture". That reads as if CultureInfo.CurrentCulture were involved, when the culture passed in is the locale's. I'm rewording it to "locale culture", which matches what the call uses and sets it apart from the InvariantCulture fallback in the next branch. The other fixes are plain spelling: "fecimal" becomes "decimal" in the comment where po.f is taken from valS between rStart and rEnd, and the XML summaries for the w and t fields gain the missing "t" in "the".

I'm leaving the v, f and n summaries alone apart from what's needed, and I'm not changing any logic. No other files are affected, though other field docs may be worth a quick look for the same typo. Behaviour stays identical, so there's nothing new to test. The build only needs to confirm the XML doc comments are still well formed.